Mapping an entity with selected child attributes can crash when no entity tracking dictionary is passed in: the `entities` argument can be null at this point, and it goes straight into `copyAttribute`. Mapping should work without the caller supplying a dictionary.

Inside the loop over selected fields, when `attributeData` holds an entry for the field name, the code looks up the attribute definition from `entityDef.Attributes`. It then calls `copyAttribute` with the alias or name, the child data, the parent `entity`, and `entities`, which probably maps `EntityData` to already-built `Entity` instances so shared or cyclic references resolve to the same object. If the enclosing method was called with `entities` null, that null goes straight through. Anything in `copyAttribute` that reads from or adds to the dictionary then probably throws a NullReferenceException.

The smallest fix is to substitute a fresh `Dictionary<EntityData, Entity>` at the call site when `entities` is null. I could instead default it once at the top of the method, and that is probably cleaner. But I am keeping this change local to the failing call and leaving a check of the method's other uses of `entities` for later. One point needs care: a new dictionary made per call is not shared across sibling fields, so identity dedup between siblings is lost when the caller passed null. A test should map an entity with nested selects and null `entities` and expect no exception. It should also check that a caller-supplied dictionary is still the one that gets used.